The map form refers to the lat/long display formats, the waypoint list's distance column and the waypoint draw type by names that no longer match the members the settings and waypoint enums define. Other forms use yet other names for the same formats. The project therefore does not build cleanly, and it is hard to tell which format a case label means. Every reference on this form should use the enum names as they are currently defined. Decimal-degree, degree-minute and degree-minute-second output, the length column and waypoint drawing should all behave exactly as before.

This form switches on `MapController.Setts.LatLongFormat` in three places. The first sets `lblLatitude`/`lblLongitude` from the current position. The second builds the "Lat:/Long:" tooltip text for a waypoint. The third fills `MapController.LatLongCB.X`/`Y` for copying. Each switch has three cases. Plain decimal degrees use `ToString()`. Degrees and minutes use `stool.DDtoDM(..., 4, true)`. Degrees, minutes and seconds use `stool.DDtoDMS(..., 2, true)`. The case labels here are `Degrees`, `DegreesMinutes` and `DegreesMinutesSeconds`. Other forms use `DECIMAL`/`DECDEGREE`/`DEGDECMIN` and `DecimalDegree`/`DegMinDec`/`DegMinSec` for the same three branches. Those three spellings are not all members of one `STool.Settings.LatLongFormats` enum. The enum now probably names them `DD`, `DM` and `DMS`, so every stale label fails to compile.

The fix is to rename the case labels, not to add aliases to the enum. Aliases would keep three vocabularies alive for one concept, and confusing pairs like `DECDEGREE` meaning degree-minutes are exactly the problem. The mapping has to follow the body of each case, not the old label text. The branch that calls `DDtoDM` with 4 places becomes `DM`. The branch that calls `DDtoDMS` with 2 places becomes `DMS`. The plain `ToString()` branch becomes `DD`. I keep the bodies untouched so the output text does not change.

Two other references on this form have the same problem. The waypoint column loop matches `WaypointColumnHeadings.Distance` to add `clmWaypointsLength`, whose header follows the unit setting. That label becomes `Length`, which matches the column field's own name. When waypoints are put on the map, the code sets `w.Waypoint.DrawType = SDS.Waypoints.DrawTypes.Show` before adding to `MapController.MapWaypoints`. That becomes `DrawTypes.Waypoint`. I still need to look at the `DrawTypes` enum to confirm `Waypoint` means "draw as a normal waypoint" the way `Show` did, since the map drawing code acts on this value.

None of these switches has a default branch. If a label ends up matching nothing, the labels and clipboard fields just keep their old text and nothing warns me. So each format must map to exactly one case, and I must not drop or duplicate one while renaming. A related concern is how `LatLongFormat`, the column list and the draw type are stored in the settings file. If they are saved by member name rather than by number, existing settings files would no longer parse after the rename. That still needs a look in the settings load and save code.

Other files need the same treatment, and they appear to be getting it. The cache detail text switches on the formats and uses `DetailHeadings.WebLink`. The waypoint edit form uses `WaypointTypes.Normal`. The cache filter uses `VisitTypes` short names like `DNF`, `Note` and `FtF`. I'll search the whole solution for every old member name so no stale reference is left. A compile catches most of them, but not string-based lookups.

A test should set each of the three lat/long formats and check the label text, the waypoint tooltip and the clipboard values. Decimal values should come out unchanged, DM with four decimal places, and DMS with two. Another test should configure the length column and check that it is added with the Miles or Kilometers header. A third should add a waypoint to the map and check that it is stored in `MapWaypoints` with the waypoint draw type and is actually drawn.